The Honeywell customisations still read the legislation flag through Noris.Repo.SystemConfig. Those CZ/SK checks need to go through the Noris.Srv system configuration the rest of the code already targets, so these event handlers build and keep applying their country-specific logic.

In this file two handlers branch on the legislation. One is the insert-mode branch for case 3388. The other is UpdateAfterEvent, which only builds its SQL command when the country is "CZ". Both read Noris.Repo.SystemConfig.CurrentInfo.Legislation, while the event arguments they receive already come from Noris.Srv, as in Noris.Srv.UpdateEventArgs. The config access probably belongs on the same Srv side now. I'll point both reads at Noris.Srv.SystemConfig.CurrentInfo.Legislation and leave the "CZ" comparison and everything inside the branches as they are. I'm not adding a local alias or a helper, because the sibling classes use the same fully qualified pattern.

The same swap is needed across the other Honeywell classes: the CellProtect handlers, the SK check for relation 5331, and a second UpdateAfterEvent. The barcode parser also moves from WMSTextBoxesEnum keys to Swift.SwiftDimension ones. A test should confirm that with legislation "CZ" the insert path for 3388 and the update SQL still run, and that any other value skips both.